DUPRELAC and DUPSTATUSCOBRANCA are now mapped as entities in the model. Yet the DAOs still read and write them through raw SQL strings. Because of that, the delinquent-duplicate report always leaves the collection-status description empty. Access to both tables should go through the model so queries are typed and the report shows the status.

Today insertDupRelac writes the origin–destination link with Database.ExecuteSqlCommand and a parameterised INSERT. The doc comment explains why: DUPRELAC had no entity. Other DAOs read the same table with Database.SqlQuery<int>, filtering by IDDUPORIGEM or IDDUPDESTINO. Status lookups go to DUPSTATUSCOBRANCA by SQL too. preencheDuplicataInadScript leaves DESCSTATUSCOBRANCA null for the same reason. Now that both tables exist as DbSets, I can write the insert as DUPRELAC.Add followed by SaveChanges on uNIPRODEntitiesModificacao. The reads become LINQ Where/Select. The inadimplência projection gets a left join on IDSTATUSCOBRANCA, because that column is nullable and a missing status has to keep the row. The now-wrong comments come out.

One thing differs from the old insert. SaveChanges flushes every pending change on the shared modification context, not only this row. I should check that callers expect that. Tests should cover a few cases. Inserting a link must make it readable by the origin-based and destination-based lookups. A duplicate whose IDSTATUSCOBRANCA has no matching status must still appear in the report, with a null description.